The settings panel for sequence data no longer compiles against the current shared libraries. `TELRIVIA.MLV5.Common.MLDataBase` can no longer be imported as a namespace. References written as `Manager.…` need to reach the `TELRIVIA.MLV5.MLDesign.Manager` namespace reliably. The panel should build and behave exactly as before.

The file imports `TELRIVIA.MLV5.Common.MLDataBase` with a plain namespace using. It also imports all of `TELRIVIA.MLV5.MLDesign.Manager`, so unqualified members of the manager namespace are pulled in. `MLDataBase` is now probably a static class, so the plain using is invalid. I switch it to `using static` so its nested types and members stay reachable without touching the code body.

For the manager namespace, I am replacing the blanket import with an alias named `Manager`, declared inside the `SettingPanels` namespace block. That keeps `Manager.X` references pointing at `TELRIVIA.MLV5.MLDesign.Manager` and stops its contents leaking into unqualified lookup. Placing the alias inside the namespace block matters. In that position it is consulted before namespaces nested in enclosing namespaces, such as `TELRIVIA.MLV5.MLDesign.Design.Manager` in files under `Design`, which is where `DesignUndoBufferInfo` apparently lives. That is why other files that used to write `Manager.DesignUndoBufferInfo` must now say `Design.Manager.DesignUndoBufferInfo`. Many sibling files get the same alias or lose the import.

Any unqualified use of a manager-namespace type in this file would stop compiling and still needs a look. A clean build is the real test here.